The video editor form does not compile. Its import of the editor's native helper type is written as if it were a namespace. Its drop, delete and removal handlers also compare timeline groups, source types and tile types against enum member names that the current enums do not define. Until this builds, none of the timeline editing can run or be tested. Make the file compile against the enums and helper type as they now exist, with each check keeping its intent: video, image, audio and subtitle clips, and source and transition tiles. Also correct any comment that describes the old naming.

Right now the file opens with a plain using directive for PublicUntility.VideoBuilderEditor. Everything else refers to that name as a type. The sibling files call VideoBuilderEditor.NativeMethods.VideoEdit_GetCropRect, and this file calls NativeMethods, DECODER_INFO and MediaInfoManager without qualifying them. A using directive cannot import a class. So the import fails, and the unqualified nested names fail with it. Switching to a using static import of the type brings its nested types into scope. That keeps every call site as it is, which is cheaper than prefixing each NativeMethods call. The sibling editor files need the same import change so they all resolve the helper the same way.

The rest of the breakage is names. The drop handler checks Timelines.Tranition, Media2 and PictureInPicture. The delete path checks SourceType.subtitle, and the tile logic checks ItemType.SourcePicItem, SourcePicItem2 and TransStoragePicItem. None of these exist any more. The current Timelines members are videoLine, imageLine, audioLine and subtitleLine. SourceType has Video, Image, Text and Audio, and ItemType has at least Group and Transition. The sibling files already move to these names, so I map each old check onto the closest current member rather than inventing new ones.

Most mappings are direct. subtitle becomes Text in both the delete path and the drop path. TransStoragePicItem becomes Transition, and the transition-tile reset to ParamLists.tranPlan keeps working. The drop chain needs more care. The Audio branch that calls VideoEdit_AddVideo with a last argument of 0 is really the video branch, so it becomes SourceType.Video. The old Video branch becomes Image, and the old Media branch, whose comment says it caches audio defaults, becomes Audio. The comment on VideoEdit_AddVideo's last argument then has to describe 0 as the video case. I will describe 1 as the still-image case, which is probably what the image branch passes, but I need to check that branch before relying on it.

Two of the mappings need a second look. The source-tile check becomes a comparison of PicItemType against ItemType.Group, written twice because both old members collapse onto the same current name. That compiles, but the duplicate comparison is pointless, and I should confirm that Group really is the tile type meant there. In the layer selection, Media2 maps to imageLine for layer 1 and PictureInPicture maps to audioLine for layer 2. Putting a layer-2 picture overlay on the audio line is odd, and it needs checking against how the timeline control assigns groups before anyone treats it as settled.

The edge case that matters is the first branch of the drop handler. It now triggers on videoLine. When e.Tramsition is null it falls through to the source-type handling with videoLayer 0, as the existing comment says. I also have to keep the pixel-to-time conversion unchanged: Left minus ItemHiddenLeft, times TimeProportion, with Width added for the end. I also have to keep the byte-count sizing through ParamLists.TrimString.

The first test is a clean build with these files and their siblings. Beyond that, a test should drop one clip of each source type and check the engine call used and the layer passed. Video goes through VideoEdit_AddVideo with last argument 0, text through the subtitle add, and audio through the audio defaults path. Deleting a Text item should call VideoEdit_DelSubTitleItem and remove its entry from ParamLists.dicTextSetting. Clearing a transition tile should reset its FilePath and FileThumiPath to ParamLists.tranPlan.